When a window title starts with "elauncher |", the product name in it is taken as-is. That name probably ends up as a file or folder name, so titles with characters not allowed in file names, or "." or "..", lead to errors or wrong locations. Such windows should be ignored.

Right now, when a title starts with "elauncher |" (case-insensitive), I split it on "|", trim the second part, and store it straight into entity.Prodotto, followed by the URL from the third part. Nothing checks that product text. Since it probably feeds a path somewhere later, a title with a slash, colon or other invalid name character, or one that is just "." or "..", can make a path that fails or points outside the intended folder. I plan to trim into a local first and test it with Path.GetInvalidFileNameChars plus an explicit check for "." and "..", because neither of those contains an invalid character.

I could strip or replace the bad characters. But then two different titles could map to the same name, and the stored product would no longer match what the window shows. So instead I skip that window with continue, before setting Prodotto or WebSiteUrl, which keeps the loop moving to the next window. Normal titles keep the same trimmed value as before. Tests should check three things: titles with "/", ":" or a bare ".." produce no entity, a normal title still fills Prodotto and WebSiteUrl, and the URL's first-word trimming is unaffected.